The card slot buttons in the arcana battle member list are set up with button-type values that no longer line up with the select button's current type set. Empty team slots, enemy slots and battle-screen slots should each show the right display mode again: team list or select.

Right now this file configures each card button with `ArcanaBattleSelectButton.button_type.enemy`, `.normal` or `.member_normal`. Which one it uses depends on whether the card is an enemy and whether `battle` is null, meaning the formation screen versus the battle screen. The other callers of `SetData` on the select button are moving to `ArcanaBattleSelectButton.Type`, with `TeamList`, `Select` and `Grimoire`. The values here probably no longer mean the same thing to the button, so these slots come up in the wrong mode.

I'll map each case onto the new set and leave the branching alone. Enemy cards on the formation screen and the member branch both become `TeamList`, and enemy cards on the battle screen become `Select`. As far as I can tell there is no separate "enemy" or "member" look any more, so both collapse into `TeamList`. I still need to check that the button's `SetData` switch handles exactly these values. A test should check the mode chosen for each of the three paths, including empty slots where `arcana` is null.